Several local variables in the TDIDemo display code have names that hide what they hold. This makes the pixel-conversion loops hard to read and easy to get wrong when editing. One counter name suggests a count of bundles but actually holds a flat pixel index. Another variable is a bare two-letter name for a byte offset into the RGB buffer. The exposure readback and the sensor-mode loop use unclear names too, and elsewhere a three-channel buffer is called "gray". I want these names to say what each variable holds, with image output, LUT range and camera settings staying exactly as they are now.

The frame-processing worker and the second, probably live, display routine each declare `nX, nY, nBundleYCount`. In both, `nBundleYCount` is set to `(nY * cxImage) + nX` inside the min/max scan. That scan runs over the interior of the frame, starting at `nX = 5` and stopping before `cxImage - 5`, and the variable indexes `tmpBuffer` or `tmpBuffer8` to update `nMinLutVal` and `nMaxLutVal`. It is also reset to zero before the scan and again before the RGB conversion loop, which never reads it. So it is not a count of anything. It is the flat index of the current pixel, and the name makes readers look for bundle logic that does not exist.

The conversion loop has the same kind of problem with `cc`. It starts each row at `nY * nWidth * 3` and grows by 3 per pixel. The B, G and R bytes are written at `cc`, `cc + 1` and `cc + 2`, or all three get the same value in the monochrome branch. It is the byte offset into `rgbbyteBuf`, and that only lines up with the bitmap because `nWidth` is padded to a multiple of 4, as the existing comments explain. I am renaming these to `nPixel` and `nOffset`. Those names fit the comments about stride and make the two index spaces easy to tell apart: pixel index into the source, byte offset into the output. The sensor-mode lookup's `num` becomes `i`, and the exposure readback's `lnt` becomes `dExposure`, so it reads as a double exposure value next to `dfExposureTime`.

I could go further. I could scope the index variables inside their loops, drop the unused zero resets, or reuse the computed index instead of repeating `nY * cxImage + nX` throughout the color branches. I am choosing not to. This is meant to be a pure rename that can be checked by eye, with no change in behavior. Restructuring the loops would mix a readability change with logic edits in code that writes raw bytes into a bitmap buffer. The resets therefore stay where they are, under the new name.

The main risk is name collisions. C# does not allow a local to reuse a name already declared in an enclosing scope. Before using `i` in the sensor-mode loop, I need to confirm the surrounding method has no other `i` in scope. I also need to check that `nPixel`, `nOffset` and `dExposure` do not clash with other locals or shadow fields in those methods. `dExposure` has its address passed to `dcam_getexposuretime` in an unsafe context. That works for any local double, so the rename does not affect it. Both display routines must be renamed the same way so they stay parallel, including every use in both color-type branches and in the monochrome path.

The same cleanup belongs in the companion file. There, a buffer named `gray` is filled with three interleaved channels from `pOutR`/`pOutG`/`pOutB` or `pTmpR`/`pTmpG`/`pTmpB` and passed to `CreateBitmap` with the color flag set. It should be called `rgb`. `val1, val2` near the picture-size calculation should become names that say they are X and Y offsets. I should also search the comments for the old names so no comment points at a variable that no longer exists.

Since nothing should change in behavior, the checks are about equality. The project must build cleanly, which catches any collision or missed use. For the same captured frame in monochrome and in both `m_dColorType` modes, the computed `nMinLutVal`/`nMaxLutVal` and the bytes in `rgbbyteBuf` should be identical before and after. The sensor-mode combo box should still select the entry matching the camera's value, and the exposure shown after a line-rate change should still match what the camera reports.